When a player picks a stake and a player count and no open room matches, matchmaking stalls. The player never gets a room, and the room label never says that one is being created. A failed random join should fall back to creating a new room with the chosen stake and player count, so that the player can always start or join a game.

The current code calls PhotonNetwork.JoinRandomRoom with a "coins" filter and the room size. It builds a new room, with MaxPlayers, PlayerTtl 2500, visibility and the "coins" lobby property, only when that call returns false. The comment above it assumes false means "no match". In fact the call returns false only when the request cannot be sent. A request that is sent but finds no room comes back later through the OnPhotonRandomJoinFailed callback, which this class does not handle. So the usual failure case does nothing and the player waits forever.

I'm adding an OnPhotonRandomJoinFailed handler that creates the room with the same options and the same coinsToUse custom property. It also sets the ChoosenRoom "room" text to "creating Room". I'm leaving the synchronous fallback in place because it still covers the can't-send case, and I'm correcting the comment to describe this behaviour. The two paths now duplicate the RoomOptions setup. A shared helper would be tidier, but I'm keeping the change small. The handler depends on roomPlayers and coinsToUse still holding the values chosen earlier. A test should check that, with no matching room, exactly one room is created carrying the chosen stake and size, and that the label updates.